Today the game screen for a level does almost nothing. It builds no world from the level file, plays no level music, takes no touches and shows no in-game interface. It cannot pause, and nothing happens when a level is lost. The screen should load the level's art and level file, start its music, build a playable world with controls and an interface, freeze the world while paused, restart the level on a loss, and clean up the world when the screen closes.

Right now GameView only updates `world` if it is non-null, and nothing ever assigns it, so the level never runs. `shutdown` only removes the level folder's path prefix. I want `init` to add the loading layer, start the "music/level" track and kick off a LevelViewLoader over "data/resources.json". When the art is in, `artLoaded` fetches the folder's "level.tmx.json" as text. `levelLoaded` then builds the world as an InitEndEventHandler whose View points back here, adds its layer and loads it from a LevelDocument. Only then does it attach GameWorld.Controls to the screen layer and start the interface chain.

I keep the world creation after the text load rather than building an empty world up front. That way `world` stays null until it is real, and the existing null check in `update` still guards the loading phase.

Pausing is a plain `paused` flag. The world skips `update` while it is set, but `updateInterface` runs every frame regardless, so the pause drapes and buttons keep animating. Probably the hints should respect the flag too, and that belongs in the interface half.

`restartLevel` replays the chapter's game view through TransitionView, using the same `8 + chapter` Vista index the next-level callback uses. It keeps the level index because the level map already holds it.

`shutdown` must now also shut the world down when one exists, since a screen left mid-load has none.

Tests should pin down three things: the world does not advance while paused, shutdown before load does not throw, and a restart re-enters the same level.